Reordering a patient's shared presentations by dragging in edit mode updates the list on screen, but nothing confirms that the new order survives a save. After saving, the server should keep the dragged order, and the list reloaded from the server, once out of edit mode, should show that same order. This matters so reordering isn't silently lost.

The drag test for Ben already checks that dropping reorders PatientShareItemsSource to Brushing, Bands, Foods, and that the drop handler fired once. It stops there, so a save that writes the old order back or a reload that resorts by some other key would pass unnoticed. I want to extend it to click Strings.btn_save on the tab, wait until the view model has left edit mode and finished loading the shared presentations, and then assert the order twice: in the server store's AquariumShared rows for Ben, and in the reloaded PatientShareItemsSource.

The Shared helper currently filters AquariumShared rows for Anna only. I'll give it a patient parameter that defaults to Anna, so existing callers keep working and this test can ask for Ben. Whether the store rows come back in display order, rather than by some order field, probably still needs a look. The save and reload path in the view model may also need work for these assertions to hold.